Debug trace messages do not reach the plug-in's daily network log. The log writer and its trace listener cannot be obtained from the plug-in's service container. Debug output should land in the same daily file, in the configured log folder, as every other line type.

Right now the container builder registers the settings manager, forwards ISettingsMediator to it, and adds OverlaySettingsPropertyPage. Nothing registers a log writer or the trace listener, so nothing can resolve them. The listener now takes its writer from the new Logfile namespace and writes LogMessageType.Debug lines stamped with the writer's LastDateTime.

I register LogOutput as a singleton and forward ILogOutput to that same instance, following the ISettingsMediator pattern already in the builder. A separate ILogOutput registration would create a second writer. That second writer would have its own lock, its own LastDateTime and its own MemoryScanSettingsChanged subscription, so debug lines could carry stale times and appends could interleave. ACTLogTraceListener is a singleton too, so it gets added to Trace only once. LogOutput needs ISettingsManager, and I still need to confirm that is registered. An empty LogFileFolder keeps the default AppData folder.

Tests should check two things. ILogOutput and LogOutput should resolve to the same object, and the listener should resolve. A trace write should append a line starting with 35 to that day's Network_yyyyMMdd.log.